After the fuel constants dialog saves its changes, the method rows in the Surface Fuels Expanded Duff/Litter entry control are supposed to be cleared and reloaded from the database. Today they are checked against instance-type names that do not match the ones the data entry controls now share: SQL Server, SQL Server with many tables, and SQL CE. This control should reload its rows for those instance types, just as the other protocol entry controls do.

The handler clears MethodAttributeDataTable and then chooses an adapter by My.Application.InstanceType. It casts to a SqlDataAdapter when the type is Client or Project, and to a SqlCeDataAdapter when it is Tablet. The other protocol controls (FA Logs, vegetation, CWD) are being moved to the same three DatabaseInstanceType members: SQLServer, SQLServerManyTables and SQLCE. Client, Project and Tablet probably no longer describe the instance types in use. If one of them stops matching the current type, neither branch runs. The table then stays empty after a successful save, and the grid shows no method rows.

I am keeping the structure exactly as it is and only renaming the comparisons. SQLServer and SQLServerManyTables both go to the SqlClient branch, and SQLCE goes to the CE branch. I am not adding a fallback branch, because the sibling controls have none. Other behaviour stays the same: the refill still depends on SampleAttributeDataTable having rows, and exceptions still go to LogExceptionInHandler with False before returning. Tests should check each of the three instance types after a save, once with a sample row (rows reloaded) and once without (table left empty). I still need to search for any other place that compares against the old member names.